On the remote node 5, sensor 0 settings page, a value is edited by opening a text box over its label. When the edit is committed, the text box is disposed, but the page still treats it as open. If the commit runs again without a new edit, the page tries to process those disposed boxes a second time. That can throw or reapply stale values, and it marks the parameters as changed when nothing was edited. A finished edit should leave the field in the same state as one that was never opened. Other nodes and sensors need the same fix.

The commit routine for node 5, sensor 0 walks through every editable field: Info, Location, DisplayMax/Min, PermittedMax/Min, Percent, ADCA/ADCB, CoefA/CoefB, VoltageMax/Min, AveragePoint, AverageCount and ADCPermit. Each field is guarded by a check like `if (textBoxConNode05Sensor0X != null)`. Inside that block the routine takes the edited value, sets `PDAT_M1Parameter.ParamChanged = true` and calls `Dispose()` on the text box, and the matching label is shown or refreshed either in that block, before or after the dispose, or in a separate label block that follows it. The null check is the only signal the routine uses to decide whether an edit is pending.

That is the root of the problem. `Dispose()` releases the control, but the field still holds a reference to it, so the field is never null afterwards. On the next pass, whether from another commit, a page refresh or a navigation, every block whose box was ever opened runs again. It reads from a disposed control, which may throw an ObjectDisposedException or hand back stale text. It sets `ParamChanged` even though the user changed nothing, and it calls `Dispose()` on an object that is already disposed. That last call is harmless, but it shows the guard is not working.

The fix is to clear each field to null right after its `Dispose()` call. I could instead add `IsDisposed` to every guard. But the null check is the condition the code already relies on, and probably other places use it too, such as the handlers that create the text box when a label is clicked. Nulling the field makes "no editor open" mean one thing everywhere, and every existing guard stays correct without being rewritten. It also lets the disposed control be collected instead of being kept alive by the form field.

Order matters inside each block. The assignment has to come after `Dispose()` and before any later line that touches the text box. In these blocks, the lines after the dispose only use the labels and `PDAT_M1Parameter.Remote[5].Sensor0`. Examples are setting the AveragePoint, AverageCount and ADCPermit label text, and making the DisplayMax/Min and PermittedMax/Min labels visible. None of them touch the text box, so nulling right after disposal is safe. The separate label blocks, such as the `labelConNode05Sensor0DisplayMax != null` refresh and the check-box copy, are not guarded by the text box and behave exactly as before.

The same pattern almost certainly repeats for the other remote nodes and sensors, so each of those commit routines needs the identical change. I also need to check the code that opens an editor. If it tests for null before creating a new text box, it currently refuses to reopen a field after one edit, or handles it wrongly, and with this fix it will start creating a fresh box as intended. That path is worth checking so the new box is wired up the same way as the first one.

A test should open an editor for a field, enter a value and commit. It should then check that the field reference is null, the label is visible and shows the stored value, and `ParamChanged` is set. Then it should reset `ParamChanged`, run the commit a second time with no edit, and confirm there is no exception and `ParamChanged` stays false. A third case should reopen the same field after a commit and confirm a new editor appears and its value is applied.